The desktop contact form misbehaves in several ways. Clicks on the generated contact page are often ignored, because click handling only covers whatever page existed when the form was set up, not the page that loads afterwards. Multi-select fields can report options as chosen that the user never picked. When a saved answer is restored, options can appear ticked just because their value is part of a longer stored value. On the Windows logon screen the form closes but then carries on setting itself up. Drawing resources used for sizing and title centring are never released.

On the logon-screen path the constructor logs, shows a taskbar notice and calls this.Close(), but nothing stops execution there. The try block that follows still runs: it measures the instruction text, sizes the window and wires up the browser, all on a form that is already closing. Returning right after Close() is the smallest fix and keeps every other path as it is.

The click wiring is the main problem. After LoadContactForm the code attaches ActiveElement directly to wbWebbrowser1.Document.Click. The existing comment admits that a null Document throws into the catch. Worse, the generated page can replace the interim document later, and the new document never gets the handler, so clicks do nothing. I will attach the handler inside a DocumentCompleted handler instead, with a null check on Document. DocumentCompleted can fire more than once for the same document, probably once per frame, so I remove the handler before adding it. Removal works because a new HtmlElementEventHandler with the same target and method counts as equal to the one already attached. The companion form uses the same pattern for ActiveDocument_Click, so the two forms stay consistent.

Reading multi-select values loops over the select's Children and counts an option as selected whenever GetAttribute("selected") is not empty. For option elements this probably returns the property as text, so an unselected option comes back as "False" rather than empty and gets counted. I will also exclude "false", compared case-insensitively. Parsing to a bool would be stricter, but it would treat the empty string and any other value differently from today. The companion form's check against "undefined" gets the same extra condition.

When options are rebuilt, checkedValues.Contains(option.optionValue) does a substring test on the comma-joined string. A stored "AB" would wrongly mark options "A" and "B", and "10" would mark "1". Splitting on commas and testing for an exact match fixes this and matches how the values are joined on the way out, with no spaces. The array Contains needs System.Linq, so I still need to check that the file imports it. The HTML built for a marked option stays the same.

For resources, the measuring block wraps only the Graphics in a using statement and leaves the 1×1 Bitmap and the 18 px Arial Font undisposed. I will give each its own using, with the Bitmap created before the Graphics that draws on it. The title-centring method calls CreateGraphics() without ever disposing the result. A using block fixes that and leaves the padding logic and the catch unchanged. The companion form's centring code gets an explicit dispose.

Tests should cover these cases. On the logon-screen path, none of the sizing or browser setup runs after Close(). A click handler still fires after the browser moves to the generated page, and it fires exactly once per click even after several DocumentCompleted events. A multi-select where only "B" is chosen yields "B", not "A,B". A stored "AB" or "10" does not mark options "A" or "1", while "A,B" still marks both. Sizing still gives Width 900 for a 300 px instruction.